In the bucket details screen, a doser with antennas on the blade shows the front length twice: once as blade height and once under the generic front length label. It should show one row, like the back-tool doser and dredger. There is a second problem. After a row's edit step closes and the screen is rebuilt, the highlighted row is often not the one the user picked. The screen should come back with the same row selected. The same fix is needed in the other bucket entry form that has this layout.

In the "Bucket length front" region, the blade-doser check (IsDoserWithAntennasOnBlade) is a standalone if. The chain that follows starts again with its own if on IsDoserWithAntennaOnBackTool and then falls through to a final else for every other mode. The comment there says it outright: for a blade doser both the blade height row and the front length row from the final else are added. So that mode gets a duplicate row read from the same ReadBuFrontLength value. The fix is to turn the back-tool check into an else if, so all four branches form one chain and each mode adds exactly one row. I should confirm that the blade and back-tool predicates never hold together. If they can, the else if quietly drops the back-tool row, and that needs a look.

Later, the code stores mainMenuForm.iSelectedIndexThatCountsBucket from iTemp. That value is probably the index after the code has shifted it to line up with the row cases, not the row the user clicked. The next build of the screen uses the stored value as the row to select, so it should hold BucketDetailsListBox.SelectedIndex. iTemp should stay as it is for the case dispatch that follows.

Because a blade doser now has one fewer row, I need to check that the index correction and case mapping for that mode still land every row on the right step. The sibling form in the other namespace has the same standalone if and stores its corrected index in the same way, so I will change both together. Tests should pin down two things. A blade doser shows exactly one front-length row, labelled blade height. And after selecting a row below it, opening its step and closing it, the same on-screen row is selected again, checked with and without a tilt sensor.